The Python-facing `index` method on wrapped collections handles a negative `end` wrongly. `end=-1` is treated as the full length, so the last item is still searched. Python's `list.index` excludes it. The fix should make negative ends match Python so users get the results they expect.

The `ExpIndexBy` entry for the read-only collection normalises `start` and `end` before searching. A negative `end` currently has `list.Count + 1` added to it. With five items, `-1` becomes 5, so the last element is still searched. That differs from Python, where `-1` means index 4. The later clamp to `list.Count` never hides the extra one, since `-1` becomes exactly `list.Count`. To match Python slicing, a negative `end` should be shifted by `list.Count` alone. A result that is still negative stays below `start`, so the search finds nothing.

The same `Count + 1` shift, with comments describing it, appears in the other generated list and collection index wrappers. I'll change all of them and their comments together so they stay consistent. The summary comment here also mentions `Count + 1` and needs updating. A test should check that with five items, `end=-1` excludes the last item and `end=-3` excludes the last three.